Renumbering the parcel list pages and order numbers for one commune currently wipes the saved page and sequence numbers of parcels in every other commune. Their exports then skip those parcels. The renumbering should only reset and affect parcels of the commune being worked on.

Before renumbering, the routine runs an update on Thuadat that sets TrangCDDKCG and ThuTuDSCDDKCG to 0. It has no Where clause, so every parcel in the database gets reset. The numbering that follows only takes localities from the current commune (GlobalDefining.strMaXa), so only that commune gets new numbers. Every other commune is left at page 0, and the export drops those parcels through its "TrangCDDKCG > 0" check. The reset still has a job: parcels of the current commune that no longer match the filters must end up at 0 rather than keep a stale page.

So I keep the reset and limit it to Ma_Xa equal to strMaXa. This keeps the "no stale page" behaviour inside the commune while other communes are left alone. The other routine that does the same reset, with its own two queries, has the same bug and gets the same restriction using LIS.Components.GlobalDefining.strMaXa. It is worth checking what happens if strMaXa is empty; the reset would then probably match nothing. A test should number two communes, renumber one, and check that the other keeps its page and order values. It should also check that a parcel of the current commune that falls out of the filters goes back to 0.